When the server sends back a player's profile, nothing shows on screen. The info is stored, but no window opens, and later attribute and battle-score replies are never shown either. Asking for your own profile from the main city, or tapping a podium model in the ranking scene, should open the profile window filled with that player's data. Until then the profile feature can't be used.

Right now OnProfileInfoReply, OnAttributeReply and OnBattleScoreReply each parse their message and store it in lastProfileInfo, lastAttribute or lastBattleScore, and then stop. Each has only a comment where the frame call should go, so the data never reaches the UI. The profile-info reply is the one that should open the window. It is the first reply for both your own profile and another player's. So there I register ProfileFrame, show "Profile" through App.game.guiMgr.ShowFrame, and call initProfile. If the frame is already open, it is just filled again.

Attribute and battle-score replies may come in when no profile is open. For those I only forward to initAttribute or initBattleScore when ProfileFrame.Instance is not null, and the last* fields still keep the data either way. I am wiring the title and fashion replies the same way, with a null-guarded call into ProfileFrame.

A test should check three things. A profile-info reply opens and fills the frame. A second reply refills it without breaking anything. Attribute and battle-score replies with no frame open don't throw. I still need to check that calling ProfileFrame.Register more than once does no harm, since every profile reply calls it.